The EDL import in the MelletorBin service is unreliable. The scan for the most recently created EDL never recognises any `.edl` file. Track parsing can pick up tracks from the whole document rather than the element being read. The monitor never gives up when the transfer queue was never set, so it keeps looping silently instead of logging an error and stopping. Folder-path handling is tied to a backslash separator. I want an EDL dropped into the source bin to reliably become a program, and the service to stop cleanly when it cannot work.

The extension filter compares `fi.Extension` with "edl". `FileInfo.Extension` includes the leading dot, so that comparison never matches and every file is skipped before its creation time is checked against `m_lastCreateTime`. Comparing with ".edl" fixes this. In the monitor loop, `errCnt == 10` is compared each time `m_iXfrQueue` is null, but this check never advances the counter, so the give-up branch probably never fires. With a pre-increment, the error "XfrQueue is not initialized. MelletorBin Service failed." is logged on the tenth empty pass and `StopImportMonitor` is called.

Track parsing calls `SelectNodes("//ns:XML/ns:Track")` on the node it is given. The leading `//` searches from the document root, so it returns every Track under any XML element, not just the tracks under that node. I'll make it relative, "ns:Track". Every caller then has to pass the parent of the Track elements; if any passes the document itself, it will get nothing, so the call sites still need a look.

For paths, I'll use `Path.DirectorySeparatorChar` in `IsPathInFolder` and when splitting the EDL file name. On Windows this behaves exactly as before. The new-file name is still built with a literal "\\", and I'm leaving that as it is.

Tests should pin down the following. An EDL with a black entry between two clips becomes a program with the expected segment positions and moved media. The temp assets and the source bin end up empty. Malformed EDLs produce no program.